Reading a schedule field's format options always gives back defaults, not what was set on the field. So after setting, say, an accuracy of 0.5 and reading the options back, the value is lost. Reading them should return the field's actual current format options.

Right now the schedule field wrapper's GetFormatOptions builds a brand new FormatOptions and wraps it in RevitFormatOptions. It never looks at the underlying Field. Whatever SetFormatOptions stored is invisible on the next read, and the doc comment even describes returning a fresh object. The fix is to wrap Field.GetFormatOptions() instead. If that call hands back a copy, as the intended doc comment says, then editing the returned object still changes nothing until SetFormatOptions is called. I could cache the last options on the wrapper instead, but that would drift from the real field and break for fields created elsewhere. Reading through the field avoids that. Probably the fake Field used in tests also needs to store and return format options, which still needs a look.

I update the doc comment to say that a copy of the current options is returned. The test creates a document with a ViewSchedule, adds a Count field, sets Accuracy to 0.5 through get/modify/set, and asserts that a later GetFormatOptions reports 0.5.